The stairs collection in the project parser also returns type elements from the stairs categories, not only the placed stair instances. Downstream processing expects real instances, so the type entries add noise or break handling. Only instance elements should be returned.

GetStairs builds a list of category filters, combines them into a LogicalOrFilter called zeroCategoryFilter, and runs a FilteredElementCollector over m_rvtDoc with only that filter. Its doc comment even says that everything in the stairs category comes back, type elements included, because no instance-only filter is applied. Category filters match both element types and instances, so callers get stair types mixed in with the placed stairs. Code that expects geometry or a location on each element probably trips over them or has to skip them.

The simplest fix is to chain WhereElementIsNotElementType onto the collector after WherePasses. I prefer that to adding another logical filter or filtering the results afterwards: it is the collector's own quick filter and keeps the query in one line. The doc comment has to change too, so it says type elements are now excluded. A test should build a document with stair types and placed stairs, then check that only instances are returned and that none of them is an ElementType.